When a help page that is not already on screen is opened, the help panel sometimes decides wrongly whether it needs a scrollbar. A long page can end up without one and cannot be scrolled, or a short page gets one it does not need. The scrollbar should follow the page's real height on every open.

Right now the method resets the scrollbar to 1 and disables the page's ScrollRect. It then enables the ContentSizeFitter and compares the text's RectTransform height with the ScrollView's height to decide whether to link and show the Scrollbar or to unlink and hide it. Only after that does it call SetActive(true) on the page. The trouble is that the fitter does nothing until a layout pass runs, and it cannot run on an inactive object. So for any page that was hidden, the comparison reads a stale height rather than the height of the content. Page 0 starts active, so it probably hides the problem on first open.

My fix is to activate the page first, enable the fitter, and then call LayoutRebuilder.ForceRebuildLayoutImmediate on its RectTransform so the height is correct before the comparison. The other option is to wait a frame and check afterwards, but that would make this method a coroutine and show a wrong scrollbar for one frame, so I am not doing that. In the scene setup, each page's height should then be set as a preferred height that the fitter honours, instead of being written straight onto the RectTransform, where the rebuild would probably overwrite it. A test should open each page, starting from a different page each time, and check that the Scrollbar is active exactly when the text is taller than the view.